The diagram types we rely on are being renamed from the Torlafen prefix to the Alfa prefix. That covers the presentation diagram and object, the view summary array, the size and point structs, the diagram class, its format size unit enum, and the core namespace. Until every consumer uses the new names, the renderers no longer compile, including the PowerPoint diagram presentation and the PDF diagram export. Every file that uses these types should follow the new names. Behaviour must not change: page sizing, tiling and metafile rendering should stay exactly as they are.

DiagramPPPresentation in PrideRen.PowerPoint keeps a TorlafenPresentationDiagram in poDiagram. It takes that type and a TorlafenViewSummaryItemArray in its constructors and exposes the diagram through an override of PresentationObject typed as TorlafenPresentationObject. During export it converts the content size from points to millimetres with TorlafenDiagram.ConvertToMillimeter and TorlafenDiagramFormatSizeUnit.Point, floors the result into diaPageSize with TorlafenDSize.Floor, and later passes a TorlafenDSize by ref to presenter.GetPageImage. The base types are being renamed to the Alfa prefix, so each of these references has to follow.

This is a straight rename, not a wrapper or alias layer. A using alias or a thin subclass kept under the old names would leave two vocabularies in the codebase. The presentation diagram class itself is being renamed too, along with its position-info companions, while DiagramPDFExport keeps its name and only follows the new type names. Only the type names change. The local variable torlafenSize becomes alfaSize to match, and every call, argument order and flag, such as bRenderAsMetafile and bFitToPlaceholder, stays as it is.

One subtlety is the PresentationObject override. Its return type must match the base property in AsposeSlidePresentation exactly, so the base class probably needs the same rename, and I'll check it. Any using directive for the old core namespace in this file also needs a look. Beyond that, every other consumer in the project still needs a search for the Torlafen prefix, including the ITorlafen interface names, Russian-commented members and serialization or reflection code that may match type names as strings, because a leftover there would compile but fail at runtime.

The code compiling is the main check. A test should also confirm that a diagram exported to PowerPoint still gets the same floored millimetre page size and the same number of page tiles, meaning the layout's column-by-row page counts. The tiles should still come out as metafile images as before, with dashboard views still fitted to the placeholder.